The send-invoice job reads its KSeF link context under a hard-coded "Context" key, not the shared job-parameter key the other jobs are moving to. It also asks for a session under the broad Invoice role, which is being split into finer permissions. Sending must keep working with the narrower, write-specific invoice role.

Right now SendJob pulls the KSeFLinkContext out of the job data with the literal "Context". It then opens a session with Role.Invoice and passes that session to InvoiceSendAsync. The other jobs are switching to AgentConstants.JobParams.KSeFLinkContext as the context key, and the roles are becoming specific ones: InvoiceWrite for visibility changes, InvoiceRead for the payment identifier request, and PaymentConfirmationWrite for reference numbers. If SendJob keeps the literal key, it will miss the context once the scheduling side stores it under the shared constant. Keeping Role.Invoice will probably stop compiling, or pick the wrong permission, once the role enum is split. Sending an invoice writes to KSeF, so InvoiceWrite is the right fit, the same as the visibility job.

Params and GetParams also need a look, to confirm they store the context under the same constant; otherwise Param would not find it when the job runs. The literal "Id" and "Payload" keys stay untouched. A test should schedule SendJob through Params and check that the context it reads back is the one passed in. It should also check that GetSessionTokenAsync is called with Role.InvoiceWrite.